When a combo ends an active combo reward, the player should see the points and number of blocks that combo earned, just as for any other combo. That feedback probably goes missing on this path today, and it matters because this is usually the biggest payout of the reward.

The combo-reward test double-taps to start the reward and checks IsComboRewardActive. It then calls play.Wait(-0.4f) before checking that ComboReward.png is shown. Next it drags three cells east and double-taps to end the reward. At that point it only checks that the reward is off, that LargestChain is at least 3, and that TotalScore rose by more than 2 * 1550. Nothing checks what the player sees for that final combo. I suspect the reward-ending path updates the score but does not show the usual points and blocks text. That is the gap I want closed. The negative wait is unclear and shouldn't be needed, so I'm dropping it. The reward image should be visible right after the double tap.

I'll make the ending combo go through the same text display as ordinary combos rather than adding a special message. Then the wording stays consistent. The test should pin the exact strings "3100 points" and "31 blocks" right after the ending double tap, with no wait, and keep the existing score and chain checks. Several other tests shift alongside this, including the tutorial and the timer cap. Those still need a look, so that the shared scoring path behaves the same there.